The fan's push loop stores each tracked behaviour's Rigidbody in a local called componentInChildren. That name says how the value was found, not what it is, so the force code is harder to read. The local should be renamed for what it holds, with behaviour left exactly as it is.

In LabVentFan, the loop over networkBehaviours looks up the Rigidbody in each live behaviour's children. It stores it in componentInChildren and then calls AddForce with (Vector3.up * 0.5f + behaviourTrigger.transform.forward) * Fan_Force as a VelocityChange. The name echoes the lookup method and hides that the value is a Rigidbody. I'm renaming it to childRigidbody, which keeps the "found in children" meaning and states the type. The same kind of rename runs across other classes in this cleanup, such as component becoming spawnedBag or networkBehaviour.

The change is purely local. The force vector, force mode, null check on networkBehaviour and the else branch stay as they are. The existing comment notes that every tracked behaviour is assumed to have a child Rigidbody. A missing one would still throw on AddForce, and renaming does not touch that. No test should change; existing fan behaviour should stay identical, and a compile is enough to confirm nothing else referenced the old name.